In the view model that builds the schedule rows, the local variable holding the resource picked for an unscheduled task is called `virtualResource`. That name is misleading. The resource is a real, active resource suggested by capability-tag matching, and the surrounding comments already call it "the suggested one." Readers have to work out that "virtual" means "suggested but not yet assigned." The name should say what the value is, so the row-building logic (effective resource id, reason text, recommended-next flag) reads correctly. Behaviour must not change.

Right now the row projection computes `virtualResource`. It is null for scheduled tasks. Otherwise it is the first active resource whose capability tags contain every required capability tag of the task, compared case-insensitively. That value feeds three places. The first is the `effectiveResourceId` fallback after `task.AssignedResourceId`. The second is the reason text, which gives "Ready for {name}" when the task is ready and has a match. The third is `IsRecommendedNext`. Nothing about it is virtual: it is an existing resource chosen as a suggestion. The comment right above the id calculation says "the suggested one," so the code and its own commentary disagree.

I'll rename the local to `suggestedResource` in all of those uses and leave every expression otherwise untouched. I could instead rewrite the comments to explain "virtual," but that keeps a misleading term in place. Adding a helper method or a new type would be heavier than a naming problem calls for. The variable is a lambda-local inside the projection, so the rename is probably contained to this block. I still want to check whether any other file or the row model uses "virtual" wording for the same idea, so the terms stay consistent. I can't find a reference by searching this one block.

Since this is purely a rename, the existing behaviour is what tests should keep pinning down. An unscheduled task with a matching resource and no assigned resource gets that resource's id and name, "Ready for" text, and a recommended-next flag when ready and not blocked. A task with neither an assigned resource nor a match falls into the trailing unassigned group. Scheduled tasks never get a suggestion.